Adding a quick medication or similar item to the companion ("Begleiter") only works for a patient who already has an active companion session. For a patient without one, there is nowhere to put the item. Adding an item should start a companion access for that patient when none exists yet, using the currently selected expiry option. If that start fails, the user should get a clear warning.

Commands such as AddQuickMedicationToBegleiterAsync need an existing session in _currentBegleiterSession with a SessionId. A patient who has never had a companion set up has no session, so the item cannot be attached. I want one guard those commands can await. It returns false when there is no SelectedPatient, returns true right away when a session with a non-blank SessionId exists, and otherwise creates a session. To create it, I build a payload through CompanionRemoteService.BuildPayload with an empty PlanData titled "Kein aktiver Therapieplan". I send it through CreateOrUpdateAsync with no PIN, autoCreateTask set to false, and the validity taken from ParseExpiryDaysOption(SelectedBegleiterExpiryOption).

I prefer this to requiring the user to publish a full therapy plan first, which is the path the existing code points toward. That step has nothing to do with adding a single medication. On success, ApplyBegleiterSessionToUi keeps the UI state and _currentBegleiterSession in sync. On failure, I show the error message in an AppDialog warning and return false, so callers stop.

The add commands still need to call this guard before they act, probably at their start. A test should check three things. With an existing session, no remote call is made. Without a session, exactly one create happens, using the parsed expiry. A failed create returns false and adds nothing.